The method behind the cleanFilter Yarn command is named as if it toggles, yet it only ever switches the looping sound to the working clip, and a comment has to apologise for the name. It should be named for what it does, so callers aren't misled into expecting a toggle back.

Today ToggleCleanFilter sets source.clip to working and calls Play, with no branch that restores the broken sound. The comment "Despite the name…" shows the name is already known to be wrong. I could make it a real toggle, but nothing appears to need switching back: the air filter cutscene calls it once after the cleaning wait. So renaming it SwitchToCleanFilter fits better, and the comment can simply state that it never switches back. The YarnCommand attribute keeps "cleanFilter", so dialogue scripts are unaffected.

The rename breaks the direct C# caller in AirFilterCutscene, which has to use the new name. I should also search for other references, such as any reflection or string-based lookups. While I'm here, the volume update can assign straight to source.volume without the temporary f, and it keeps the same formula. A test should check that calling the method twice leaves the working clip playing.